Alarm storage keeps its own copy of the logic that reads and writes the shared "user_data" JSON blob in preferences, duplicating what the app class already does for the user object and other flags. Two places now parse and rewrite the same preference string. Alarm loading and saving should go through the single shared preference accessor. It must keep working when no app instance is running, as it does today.

Right now the alarm helper has its own LoadUserData, which reads "user_data" from the default shared preferences and parses it into a JObject, or returns an empty object when the value is "NONE". LoadAlarms reads the "alarms" key from that object. SaveAlarms loads the whole object, replaces "alarms" and writes the string back with Commit. The app class already has GetPrefData and SetPrefData that work on the same blob, so the format is defined in two places. Any change to how the blob is stored has to be made twice. The helper can't simply call those methods because they are instance members, and alarms are probably handled from a receiver when CydeRio_App.INSTANCE may not exist.

So I make GetPrefData and SetPrefData static. They only touch Application.Context and preferences, not instance state. LoadAlarms then iterates CydeRio_App.GetPrefData("alarms") when it is non-null, and SaveAlarms passes the JArray to SetPrefData. The Android.Preferences using goes away. Existing callers that go through INSTANCE, including the tests reading "user_object", must switch to the static call. I still need to check that SetPrefData copes with a missing blob, the "NONE" case, the way the old save path did. Tests should check that saving alarms keeps the user object and other keys intact, that the alarms round-trip, and that loading with no stored data gives an empty list.